On the Hardware page, the domain picked in the domain tree is lost when the user leaves and comes back. The rest of the saved filter is restored, but showing the list again no longer limits it to that domain. The domain selection should survive the return like the other filter fields.

The filter is saved to Session["FilterHardware"] as one slash-joined string. It holds six fields: ddlView, ddlFilterDate, the two date text boxes, tbDomain.Text and ddlFilterSelection. setFilterFromString splits that string and reads indexes 0 to 5. tbDomain.Text is only the visible domain text. The value the query filters on is probably held in hfDomain, and it is never saved, so after returning the box still names the domain but nothing restricts the query. I will add hfDomain.Value as a seventh field at the end and read Oper[6] back into hfDomain.Value. Putting it last keeps indexes 0 to 5 unchanged. I also need to update the comment to say 0 to 6.

There are two risks. First, the hidden value must not contain '/'. Second, a string saved earlier with only six fields would make Oper[6] fail, so I need to check how long the saved string can live. For the test: select a domain, show the list, reload the page and show again. The list must still include only the in-domain device. A test that expects the domain to be gone now has to clear it in the tree first, because the saved filter keeps it.